The camera tests no longer match the aircraft the test scene builds, and they miss several views. The scene's aircraft now carry a near view behind the tail, a HUD view, and a view behind for cargo airdrops. The tests still expect the old cycle of views, from floating straight to the cockpit. Nothing checks that preparing an airdrop switches to the drop view. Nothing checks that the driving view looks forward over the vehicle. And nothing checks that the search camera, started in flight at speed, points ahead rather than flipped backward. The tests should cover all of this.

Today the first camera test flies the Turboprop (the cockpit assertions name Turboprop/Inside) and taps the camera button. It expects FORWARD FLOATING, then REARWARD FLOATING, then COCKPIT CAPTAIN, and later expects the search camera to be skipped on the way back to FORWARD FLOATING. It then clicks ModeThree and checks only that the label reads REARWARD FLOATING two frames later. The search-camera test starts with just the SearchCamera item, at the default location. The crash test taps the camera button twice and its comment says that puts us in the cockpit.

The scene's AircraftShell now adds pivots in this order: CamForward, CamRearward, CamTailNear (Near category), CamHUD (Attached), CamCockpit, CamCockpitCenter, and CamDropBehind (CargoAirdrop). Cycling past REARWARD FLOATING should now give TAIL NEAR and then FRONT HUD before COCKPIT CAPTAIN. So the sequence has to grow by those two. At TAIL NEAR I also want to check that Cams.NearCamera is enabled, since its category is Near. The existing later checks, where the interior and near camera switch off again back at FORWARD FLOATING, stay as they are.

The crash test keeps its two clicks. Those clicks now land on the tail view instead of the cockpit, and that is still a fine starting point for checking that the camera tracks the wreck, so only the comment changes. I'd rather not add clicks just to reach the cockpit, because the test is about the wreck, not the cockpit.

For the airdrop I drive the cargo drawer the same way the search-camera test drives the Modes shelf. I click its Arrow, wait 30 frames for it to open, click Buttons/Prepare, then expect CARGO DROP BEHIND. Both paths share the MultiDrawer/Cargo prefix, so I add a Cargo constant and build Shelf as Cargo plus "Modes/" rather than spelling the path out twice. The drop view is a CargoAirdrop category that the plain camera button presumably never reaches, so preparing the drop is the only way to test it.

For driving, the scene's VehicleShell no longer hangs a CamRabbit under the truck. VehicleUserInput is added bare. The label alone says nothing about where the camera actually looks. So after ModeThree I give it 60 frames to settle instead of 2. Then I require the angle between the Truck4x4's forward and Main's forward to be under 20°, so the camera looks ahead in the same direction as the vehicle. I only claim what that angle measures. Whether the camera code relied on the rabbit still needs a look.

The search-camera test currently starts wherever the default location puts the aircraft. A pivot that flips backward in flight would not show up there. So I start from StartLocs/North with Params/Items/HighAbove, which the comment says puts the aircraft at 250 km/h. The test already checks a 40° field of view and a −30° elevation. I add a check that the traverse angle from the pivot's parent is 0, to within the same tolerance used for elevation. Together with the existing check that the aim point lies along the pivot, this pins the camera to looking ahead and down, not flipped back.